The FFT and phase-correction routines in this file are cluttered with explicit casts to double and float that the compiler already applies on its own. Examples are the axis First/Last assignments, the bandwidth-scaled Last value, and the Math.Log calls that size the transform. The casts make the arithmetic harder to read and suggest conversions matter where they do not. I want them gone so the code matches the same cleanup in the neighbouring files. Every computed axis value and transform size must stay exactly what it is today.

Today the abscissa setup wraps float expressions in (double)(...) before assigning them to First and Last, for example (double)(fftLength / -2f) and (double)(fftLength / 2f - 1f). The corrected-transform path writes (double)(Bandwidth * ((float)fftLength - 1f) / (float)fftLength). Log2Size and PhasesLog2Size pass (double)axisNumb and (double)PhaseTransformSize into Math.Log. None of these casts changes the result. They only restate a conversion that C# already performs implicitly, so the need is readability and consistency with the companion files, which drop casts like (double)0.001 and (double)XArray[...] in the same way.

I am removing the casts only. I am not rewriting the arithmetic, for instance by switching the -2f and 1f literals to double, because that could change values. With fftLength / -2f kept, the division still happens in float and is then widened to double on assignment, exactly as before. For the Bandwidth expression, fftLength - 1f still promotes the int to float, so that subexpression is identical. Dividing by fftLength instead of (float)fftLength yields the same value for any transform length below 2^24, where int-to-float is exact. That holds whether Bandwidth is float or double, and I expect these transform sizes to sit well within that range. Math.Log takes a double, so an integral argument converts implicitly with no loss.

The edge case I need to confirm is the declared types. If First and Last are double properties and axisNumb and PhaseTransformSize are integral, every removal compiles and behaves the same. If any of them were decimal, dropping the cast would fail to compile, and the compiler would catch that immediately rather than hiding a change. Nothing outside these expressions needs to move, and the zero-fill rounding logic described in the comment stays as it is.

A test should pin the numbers. For a given fftLength, First and Last on the abscissa should be -fftLength/2 and fftLength/2 - 1. In the corrected path, Last should be Bandwidth*(fftLength-1)/fftLength. Log2Size for 4000 points at ZeroFillLevel 1 should still be 13.